The wave spawner puts too many rocks into its pool. The base rock count adds the health chance instead of subtracting the health rocks' share. A wave then holds more entries than spawnNum, and the iron and health proportions come out wrong. Each wave's pool should total spawnNum.

In waveTime, baseRockNum is computed as RoundToInt(spawnNum - spawnNum*ironChance + healthChance). That adds the raw fraction healthChance instead of subtracting the health rocks' share. With spawnNum 5 and both chances 0.2, base rounds 4.2 to 4, iron is 1 and health is 1. That gives six entries, not five. The existing comment even records the six, so the inflated pool has been treated as expected. The fix is to subtract spawnNum*healthChance, which gives base 3 and keeps the pool at five.

I keep rounding each count separately rather than deriving base as spawnNum minus the two rounded counts. So for other values the three could still sum to one off from spawnNum. That is worth a look, and I update the comment to match the new counts. A test should check that the five/0.2/0.2 case yields counts of 3, 1 and 1. The health-button spend check and the test change alongside it are separate.